The Revit plugin's log lines still carry temporary debugging markers such as "[FIX:revit-deep-link]", "[FIX:legacy-http-cookie]" and "[FIX:revit-current-model-resync]", left over from earlier investigations. These prefixes say nothing about which part of the system wrote a line, and they make logs harder to read, filter and grep by component. I want these messages tagged with ordinary component scopes, in the same style the rest of the logging uses, so that support and developers can follow bridge activity in one consistent stream. The message content, levels and behaviour should stay the same.

In the bridge class, a few log calls still start with ad-hoc fix tags. SendElementLink warns with "[FIX:revit-deep-link]" when modelId or elementUniqueId is blank, and again when PostWebMessageAsJson succeeds or throws. The screenshot presign path logs "[FIX:legacy-http-cookie]" on the prepared request, on a failed status and on authorization. The failure message combines that tag with logScope, which double-tags it. The request-current-model handler uses "[FIX:revit-current-model-resync]" when no identity is cached and when it accepts one. Everything else in the file already uses a scope string. In the presign code that scope is the local logScope, which the Debug call right after it already prints.

The problem is only naming. These tags mark past investigations, not components, so they break any filter by component. In the presign path I replace the fix tag with logScope. That matches the neighbouring Debug line and removes the double prefix on the failure warning. I could have added a new literal like "[Bridge]" there too. But logScope is what the method already uses to tell operations apart, and a second fixed scope would split one operation across two tags. For SendElementLink and the request-current-model handler there is no local scope variable, so I use "[Bridge]". The text after the prefix stays the same, and so do the log levels, including the Warn calls on the deep-link success path. Changing a level would change what shows up under the default threshold, and that is a separate decision.

Nothing else changes. The guard conditions, the early returns, the try/catch around PostWebMessageAsJson, the status check and the null return on presign failure all stay as they are. CountCookiePairs still logs only a count and SafeHttpError still filters the error body. Only the prefix in each message changes.

This fits a wider cleanup. The pane UI code moves its fix tags to "[Revit.Pane]". The identity diagnostics drop "[SPIKE]", and LogSpikeDiagnostics becomes LogIdentityDiagnostics, so any caller of the old name needs updating. The installer services move to "[INFO]" and "[ERROR]". It is worth a search for any "[FIX:" strings still left in the bridge and elsewhere. Log-parsing scripts or dashboards that match on the old tags probably need a look too.

Tests are light here because behaviour does not change. If the project captures RevitLogger output in tests, the useful check is this. An empty modelId passed to SendElementLink logs a warning that starts with "[Bridge]" and posts nothing. A failed presign logs one message that begins with logScope and contains the status code, and it returns null. A repository-wide check that no log literal contains "[FIX:" would stop the pattern from coming back.